When an Outlook contact, task, appointment or call matches several SugarCRM records, the sync links it to the oldest match. It also queues the same Outlook item once per match. Because the results come back newest-first, every later match overwrites the stored ID. Items should link to the newest matching record and be queued only once.

Separately, if creating an Outlook contact from a Sugar record fails, the error is logged and the sync carries on as if it had worked. The failed record should be retried on the next sync, not silently lost.

In the matching code for Contact, Task, Appointment and Call, a search returns result.entry_list ordered by date_modified DESC. The loop over it calls syncData.SetSugarID and itemsToSugarOutlookID.Add for every entry. The last SetSugarID wins, so the Outlook item ends up tied to the oldest record. The same EntryID is also added to itemsToSugarOutlookID as many times as there were matches, which probably makes the item get pushed repeatedly. The fix is to stop after the first entry. Since the list is newest-first, that entry is the newest match, and the ID is recorded and queued once. I could pick the last entry or sort the list again, but the ordering already does the work, so a break in each of the four loops is the smallest change. The comment on the contact loop needs rewriting to describe the new behaviour.

For contact creation, the catch block only logs "Failed to create outlook contact" and falls through. The code after it then releases the wrapper with ReleaseComObject and the run continues as if the contact existed. I want the error to propagate after logging. The intent is that the pass then ends without advancing the last-sync time, so the record comes up again next run. I still need to confirm that the caller really skips updating the last-sync time when an exception escapes. The comment on the release step also changes, because that line is now only reached after a successful creation.

Tests should check that a search with two results stores the first entry's id and adds the EntryID to the update list exactly once. They should also check that a failed contact creation throws, and that the next run retries the record.